The handle-slot structs behind the Module1 resolve, lookup and release helpers carry opaque numbered names such as NativeHandle04 and NativeHandle13. Those names say nothing about which wrapped command or object a slot holds. Give them descriptive names so callers and tests read clearly, with no change in behaviour.

Each Module1 helper, such as ResolveExecuteElementSplitCommand, ResolveMeshQualityWrapper or FreeSnapFinderHandle, takes a pointer to a slot struct. It reads the 64-bit value there, turns it into a GCHandle and returns or frees the target. The slot types are numbered (NativeHandle04, 06, 09, 13, 28, 32), so nothing at a call site ties a slot to its wrapper, and the doc comments have to repeat the number. I am renaming each slot type after what it holds: ExecuteElementSplitPtr, ExportStatePtr, FEMeshHandle, MeshQualityHandle, SnapFinderHandle, NodeMoveCommandPtr. Existing names like CompAccessHandle and ElementGlowPtr already read this way. The helper method names stay as they are, so only the parameter and local types change.

Because this is a pure rename, every signature and every declared local has to follow, including the doc comments that mention the old names. That covers the Module1 tests, where split and the stackalloc'd "other" slot are declared, and the Program sample. Other files probably still need a look. The tests should keep pinning the same behaviour. Resolve must return the rooted object. It must throw InvalidOperationException on a zeroed slot, and InvalidCastException on a slot rooting a different type, here the SplitCommand stored in a MeshQualityHandle slot.